Shortcut keys such as "f05" or "f01" are accepted as F5 or F1, although only "f1" to "f24" should count as function keys. Zero-padded names should be rejected so that one key has one accepted spelling, as the comment already promises.

The function-key branch in Shortcut accepts keys of length 2 or 3 that start with 'f'. It parses the rest with int.TryParse using NumberStyles.None and keeps values from 1 to 24. NumberStyles.None still accepts leading zeros, so "f05" parses to 5 and maps to 0x74, the same as "f5". The comment says "f05"-style keys give null, so the code and the comment disagree. Narrowing the parse style would not fix this, because no NumberStyles flag rejects leading zeros. The simplest fix is to refuse a '0' straight after the 'f'. That also rejects "f0", which the range check already dropped, so its result stays the same.

Tests should check that "f05", "f01" and "f00" give null. They should also check that "f1", "f10", "f20" and "f24" still map to 0x70 + n - 1, and that "f25" stays null.